The storage-unit history screen in the portable client works out a total quantity of waste in the unit. It calls four HazMatDLL unit helpers: the quantified-status check, the UOM of the first quantified non-component, the quantified sum and the unquantified sum. Those helpers now seem to take their result arguments by reference rather than as pure outputs, so the client no longer matches them and will not build. The total-quantity display needs to keep working for quantified and unquantified units, with the same error messages as today.

Today the block after `StorageUnitHistory.ReplaceRange` calls `Unit_WhatIsQuantifiedStatusOfWasteInUnit` with `out _QuantifiedStatusOfWasteInUnit`. It then switches on the status. In the Quantified branch it calls `GetUOMOfFirstQuantifiedNonComponent` with `out iUOM`, then `SumTheWasteInUnitInSpecifiedUOM` with `out iTotalQty`. In the UnQuantified branch it sets `iUOM` to "%" and calls `SumUnquantified` on `StorageUnitObject.HZ_Unit` with `out iTotalQty`. The helpers in HazMatDLL's `cUnit` are probably being changed alongside this to declare these parameters as `ref`. If so, the `out` call sites are compile errors, because C# needs the modifier at the call to match the declaration.

The fix that fits is to pass the same four arguments with `ref` and leave the flow alone. The other option would be to keep the helpers on `out`. I am taking the library signature as the fixed point, so the client follows it. The switch, the `IsError`/`IsValid` checks and the "CANNOT SUM CURRENT UNQUANTIFIED" message stay as they are.

`ref` brings two catches. First, each argument must be definitely assigned before the call. `_QuantifiedStatusOfWasteInUnit` looks like a field, so that one is fine. I still need to check that `iUOM` and `iTotalQty` are initialised where they are declared. `iUOM` only gets "%" in the unquantified branch, so the quantified branch relies on its declaration. Second, a helper that fails without writing its result leaves the caller's earlier value in place. With `out` that could not happen. A stale status, UOM or total could then reach the display if the error checks ever let it through. I should confirm that every failure path sets the error text and does not show a total.

Tests should check a purely quantified unit, where the total comes out in the first item's UOM. They should check a purely unquantified unit, with a "%" total. They should check a mixed unit, which gets no total. They should also check that a failed sum still sets the error message and does not show a stale quantity.